This code has readability noise. In the UDP receive path, the incoming datagram sits in a variable named Sort_Buffer, which says nothing about what it holds. In Getcmd and in the command-frame builder, byte values are wrapped in casts that are not needed. Please clean this up so the code reads plainly, with behaviour staying exactly the same.

In the receive loop, after the short sleep and the Available check, udpclient.Receive returns the payload into Sort_Buffer. That buffer's length goes into rcvtotal, and both are passed to protocol.CheckDb. The name suggests sorting, but it is just the raw datagram, so I'll call it datagram. The variable is local to that block, so only the Receive line, the Length read and the CheckDb argument change. Elsewhere, several casts do nothing. The constant 0x00 is already assignable to byte in C#. `(byte)0` for sum is the same case. sum is declared byte, and outbuf is probably byte too, since `sum+=outbuf[i]` compiles and the result is stored back into outbuf. The compound assignment does its own narrowing, so the checksum still wraps the same way.

I'm leaving everything else as it is: the 0xAA header, the 4-byte fecrid write, the CommandLen of 13, and the checksum loop over the first CommandLen - 1 bytes. I need to confirm that inbuf is a byte array. If it were a wider type, dropping that cast would stop the build rather than quietly change behaviour. A test could fix the exact frame bytes, including the final checksum, for a known fecrid and inbuf, and check that a received datagram still reaches CheckDb unchanged.